Fetching a singleton currently means writing the long generic form, `TORVAVIO.SingletonBehaviour<Game>.Get()` or `TORVAVIO.SingletonBehaviour<AudioEventManager>.Get()`, everywhere. That is noisy and hard to read. Call sites should simply write `Game.Get()` and `AudioEventManager.Get()` and get the same instance as before.

In StatusFrozen's toggle logic, the appear branch and the disappear branch each fetch AudioEventManager through `TORVAVIO.SingletonBehaviour<AudioEventManager>.Get()` to play the sfx. Each also fetches Game the same way to trigger `VibrationType.Ice`. DropSystem, EndingView, ButtonEffectScale, InventoryButton and GoldCounter repeat the same long form for Game. Every caller has to spell out the generic base type. I want `Game.Get()` and `AudioEventManager.Get()` as the short form. Those only compile if a static `Get()` can be reached through each type's own name. If both types derive from `SingletonBehaviour<T>` and `Get` is a static there, it probably already can. I still need to check how they are declared before relying on that.

The behaviour must stay identical. The calls should return the same instance, and nothing else about the effect changes. In particular, the disappear branch still leaves fxRoot active and relies on the animation to hide it. There is also a teardown case in GoldCounter. Its comment says Game may already be destroyed, so it checks for null before unsubscribing. Whatever `Get()` returns at that point must still behave the same under that check. A test should confirm that `Game.Get()` and the old generic call return the same object.